The coin-shop dialog and its neighbours still use placeholder names such as int_25, int_26, String_0 and Prop_0. That makes the code hard to read and easy to break. Rename everything to meaningful names across the project so the UI code reads clearly, with no change in behaviour.

Right now UIBuyCoins.OpenDialog picks a pack array from PlayerDataManager.int_26 when tab is 0 and int_25 otherwise. It sets the tab sprite through String_0 and shows "x" plus the pack amount, or an empty string when packIndex is negative. ClickClose reaches UITopMenu through Prop_0. None of these names says what it holds. Mixing up int_25 and int_26 here would quietly show the wrong currency's packs. The tab-0 sprite "moneyshop_papaermoney_1" pairs with GetCurrentCoinsOne, so coinsOnePacks and coinsTwoPacks fit.

This is a rename sweep, not a local fix. The names belong to shared types: UILabel/UISprite text and spriteName, the singleton Instance, and PlayerDataManager fields. So every caller has to move together, including UITopMenu, UIBuyEnergy, UIPlayerLevelUp, UIVideoRewardDialog, UIUseSummoner and probably others. Something like a compile check across the project, plus opening the coin shop on both tabs with and without a pack index, should confirm the labels and sprites are unchanged.